The planet classes read a glow's or sprite's width and height into a Vector2 with explicit float casts that add nothing, which clutters the size code. Clean these up across the explosive, ice and ghost planets without changing any sizing or animation behaviour.

In PlanetExplosive, both the setup that halves explosionGlow's size and IncreaseExplosion build tempSize with explicit float casts on explosionGlow.width and explosionGlow.height. PlanetIce.StartIceWave does the same with iceGlow, and PlanetGhost.ShrinkAsset with cachedPackedSprite. The casts look redundant. If width and height are already float, the cast does nothing. If they are int, C# converts int to float implicitly when passing to the Vector2 constructor. I still need to confirm the property type, though. If it were double, removing the cast would fail to compile rather than quietly change anything, so the compiler is my check.

I am dropping the casts in all three classes at once so the pattern stays consistent. I considered adding a shared helper that returns a glow's size, but that would be a bigger change than a cleanup calls for. A test should confirm that behaviour is unchanged. The explosive glow should still start at half its width and height. blastExpansionRate should still equal sign times a tenth of the width, and the ice and ghost size steps described in their comments should still hold.